When the settings window opens, its language label should show the name of the currently selected language. Today it does not, so players can see a stale or default value and be unsure which language is active. The settings window should open on the correct language name.

UISetting has a Setting_Show case that sets LanguageText.text from TextManager.Instance.GetCurrentLanguageName(). However, AddMessageListener registers only RightMenu_SelectTap, Setting_Hide and Language_Change. So Setting_Show never reaches that case, and the label is never refreshed when the window opens. The fix is to register Setting_Show next to the other listeners and drop the comment that describes the gap. I could instead set the text in OnEnable or rely on Language_Change. But the handler already exists for this message, so registering it is the smallest change. I still need to check that nothing else sends Setting_Show where a label refresh would be unwanted.

In the main-flow tests, I add a test that resets the world, runs to the map, sends Setting_Show, and runs the host for half a second. It then asserts that the UISetting LanguageText equals the current language name and that no exceptions were raised.